Several source files in the program-validation and operation-parser areas carry `using` directives for namespaces they never reference. This adds noise, hides the real dependencies between modules and triggers IDE and analyzer warnings. Clean them out so each file declares only what it actually uses, with no change in behaviour.

In this ProgramValidation file the imports include the IL managers namespace, the MasterDetail IO view models, the IlLadder ILEditions namespace and the CommonCore text language namespace. As far as I can tell, nothing in the file resolves a type from any of them. The IlLadder controllers, the Enums, Resources and the entity namespaces are what the code really relies on, so those stay. Other files in the same area carry similar leftovers, such as Output, Serialization, MemoryMap, UdfInstance and Jobs, and I am cleaning those in the same pass.

I am only removing directives, not reorganising or sorting them, so that the change stays easy to review. The risk is extension methods or attribute types that come in silently through a namespace. That is why the check is a clean build with no new errors and unchanged warnings other than the fewer unused-using hints. Because nothing behavioural changes, the existing validation and parser tests should pass unchanged. No new test is needed.